Enrolling with a payload only works through the usual enrollment path; enrolling without a reference template but with a payload should also attach that payload, so a later successful VerifyMatch against the new template gives the payload back to the caller.

The existing test enrolls, creates a merged template and checks its purpose, but it never covers Enroll called with a null reference template while a payload is passed, here a FIR_PAYLOAD whose Text is "p4". The expected behavior is that the resulting handle, again, carries the payload, so that VerifyMatch(same, again, out result, payload) fills payload.Text with "p4". Probably the enrollment code in the other files only stores the payload on one branch, or drops it when no stored template is given, so that path needs a look and a fix in the implementation rather than in the test.

The test should pin the round trip: Enroll returns 0, and the payload text comes back unchanged through VerifyMatch. It reuses the same payload object from earlier, so it also confirms the object is overwritten with the new value and not left holding an older one.